The API-backed client services announce entity changes wrongly. Delete events fire even when the hub reports that nothing was deleted. Created events carry the caller's object, which has no server-assigned Id. The event raise also isn't awaited. Listeners need events that match what the server actually did, and they need them delivered before the service call returns.

Today `ApiUserService` calls `_entityEventStore.Raise` without awaiting it. The raise is probably asynchronous, so callers get control back before listeners have run, and any failure inside a handler is lost. `AddAsync` raises `EntityCreatedEvent` with the `user` argument rather than the hub's result, so the event's Id may still be null. `DeleteAsync` raises `EntityDeletedEvent` whatever the hub returns, so a false result still tells listeners the row is gone.

I'll await every raise. The created event will carry `result`, and the deleted event will fire only when `result` is true. `UpdateAsync` keeps passing the caller's `user`. I'm leaving that alone here and fixing its await only, and I'll update the comments to match. The same pattern runs through the packaging-type, handling-unit-type and customer services, and through the terminal and terminal-template services except that their created events already carry the hub's result, so they need the same treatment. Tests should check that no delete event fires on a false result, that the created event carries the server's Id, and that a throwing hub call raises nothing.